When the metronome starts a wave while no sequence is playing, the first click is sometimes placed on the wrong beat. The clock can report a tick that sits just before a beat boundary. Clicks should line up with the next beat as measured from the clock's current millisecond.

Today, on METSTATE_TYPE.START_WAVE, the code reads WE_CLK_TICKS from m_hsnd and rounds it up to the next multiple of tpq to find the first click tick. It reads WE_CLK_MSEC separately into msecFrom, so the tick and the millisecond are two different readings of the clock. The whole-millisecond value can land just before a beat while the tick count is already at or past it, or the reverse. The click tick then disagrees with the msec base the beat thread starts from. I want the first click derived from the same time source as msecFrom.

I'll drop the WE_CLK_TICKS read and convert the time with TicksOfMsec(seq, msecFrom + 1) before rounding up to the next tpq boundary. The +1 covers the truncated millisecond that sits just short of a beat. I should check that TicksOfMsec handles the tempo map the way the beat thread expects. A test should set the clock a fraction of a millisecond before a beat and check which beat the first click lands on. It should also cover a clock sitting exactly on a beat.